Nothing checks what the DAX Optimizer view does when a user tries to sign in and no identity server is reachable. This matters most when the connect call starts on a pool thread, as it does after an await that resumes off the UI thread. In that case the sign-in window has to be shown through the UI thread. If that goes wrong, the view could hang or fail without saying anything. Users need the attempt to end, the status to show the failure, a reason to be given, and the model page to stay hidden. That behaviour should be pinned by a test.

The existing optimizer test builds its `ViewDriver` with an inline service setup. That setup registers `IPolicies` with `NoPolicies`, a `VertiPaqAnalyzerService`, and the shared `DaxOptimizerService` wired from the provider's other services. The test also points `DaxOptimizerEnvironment.Default.ServiceUri` at a local stand that has an account. The new scenario deliberately has no such stand. I want the same service wiring as the program uses, but without any identity server behind it, so that signing in as a user can only fail.

Copying that lambda into a second test would let the two drift apart. The service setup is exactly what both tests must share. I'll lift it into a private static `AddOptimizerService(IServiceCollection)` and pass it as a method group to both `ViewDriver` constructors. The existing test keeps its behaviour because it registers the same services. Setting the stand's URI stays in that test only, since it is specific to that test.

The point of the new test is the threading path. I'll call `view.ConnectAsync(false)` from inside `Task.Run`, so it begins on a pool thread. That mimics a continuation that resumed off the UI thread. I'll then wait on that task through the file's `Run` helper while still inside `UiThread.Run`. The UI thread has to keep serving its context while it waits. Otherwise MSAL's attempt to show its sign-in window through that context would deadlock against a thread that is blocked. I expect `Run` pumps rather than blocks, but I still need to confirm that. If it simply blocks, the test would hang rather than fail cleanly, and that is the very case this test is meant to catch. The `false` argument probably selects a plain user sign-in; I'll check what it means in `ConnectAsync` before relying on it. I'll add a short comment in the test explaining why it goes through the pool thread.

For assertions, the outcome a user sees is what matters. `ViewModel.ServiceStatus` should be `ServiceStatus.Failed`. `ConnectionErrorMessage` should be non-empty, so the user is told why. `ShowsModelPage` should be false, so the view does not move on as if connected. I won't assert the message text, because it comes from the sign-in library and the environment and could vary. Non-empty is the stable guarantee.

I also need to register the view with `RegisterView()` before connecting, as the other view tests presumably do, and dispose both the driver and the view with `using`. One thing to look at is whether `DaxOptimizerEnvironment.Default.ServiceUri`, set by the earlier test, leaks into this one through shared static state. If it does, this test might reach a stand that has already been disposed. It would then fail for a different reason than "no identity server". The assertions would probably still hold, but that is worth checking so the test means what it says.